In the signature verification code, the loop that pulls each signer's name out of a signature's result text uses opaque locals (data1, mid1, end1, data2). That makes the parsing hard to follow and review. Give them descriptive names without changing what the method returns.

For each entry in ver.Signatures, the loop finds the prefix "Certyfikat wydany dla " plus an opening double quote in ResultText. It then takes the text from just after that prefix up to the next double quote, which is the signer's name, and adds it to result. The logic works, but data1, mid1, end1 and data2 say nothing about their roles. I'm renaming them to signerPrefix, nameStart, nameEnd and signerName, and the arithmetic and calls stay exactly as they are. A similar rename is going into the signing code's attribute loop (i1 becomes attributeIndex), so both places get the same readability cleanup.

I'm deliberately not touching behaviour in this pass. The existing comment says that without the prefix IndexOf returns -1, so the search starts partway into the text rather than failing. That offset depends on the prefix length, and the comment's stated offset should be double-checked. If no closing quote follows, Substring gets a negative length. Both cases deserve their own fix. A test should pin down that "Certyfikat wydany dla "Jan"" yields Jan, and that results with several signatures come back in order.